When a mail is filed into a case, the saved copy should land in the folder that matches its direction. Today a mail I sent appears to end up under "Courrier\Entrant", as if it had been received. Sent mail should go to "Courrier\Sortant" so the case folder reflects what went out and what came in.

The existing test for a second filing files two mails in a row. The first carries the subject of one case, and the second, "Relance loyer", is filed under a new case code. The test checks that each proposed name uses its own mail's subject, then asserts that the second .msg exists in the case's Courrier\Entrant folder. Because neither mail differs in direction, that assertion probably just encodes whatever folder the filing picks by default. It never checks whether the dialog tells a sent mail from a received one.

I want to mark the second mail as sent. The simplest signal is that it came through no transport, so I set the transport message headers property (proptag 0x007D001E) to an empty string through PropertyAccessor before selecting it. The test then expects the file under Courrier\Sortant, while the proposed names stay the same. I rename the test to say it covers both name and folder. The first mail keeps its normal headers and still serves as the received case. The filing code probably needs to read this same property to choose the folder, and that still needs a look. Because tests share dialog hooks, I also want WhenShown handlers in other tests, such as the sync conflict test, to answer only their own dialog so they don't take one another's.